Claiming an achievement reward does not take the bag into account. When the normal bag has no free slot, a claim for a reward that gives items probably still goes to the server, where the items have nowhere to go. Item rewards should be held back until a bag slot is free. Rewards that only give currency need no slot and should still go through. The achievement screen's expected rows also need updating: it now lists two rows for the warrior, and the second row's claim button is hidden.

The claim path is GUIGlobalEventHandler.AchievementPrizes. As far as I can tell, it builds a CGMobileAchievementGetRewardReq for any id and sends it without asking whether the reward fits. I want a check that depends on the reward. A currency reward such as 3001 needs no bag space. An item reward such as 3201, which gives potions, needs at least one free normal slot in bag type 2. Refusing every claim while the bag is full would be simpler, but it would wrongly block currency rewards, so the check should only apply to item rewards. The exact edge case is a bag whose single unlocked normal slot already holds an item: that bag counts as full. Once a second slot is unlocked, the same claim must be allowed without anything else changing.

The new test sets that edge up directly. It unlocks one slot, fills it with item 5001, and claims 3001, which must send a request. It then claims 3201 and runs ten frames. The last request the server received must still carry id 3001, which shows nothing is sent late either. After unlocking a second slot, claiming 3201 must send a request with id 3201.

In the screen test, Assert.Single becomes a check for two rows. The first row stays Abyss Walker with its claim button active, and the second row's button is inactive. The comment about leaving out the other job's combo chain still needs a look against the screen's real output, so that the comment and the row count agree.